The bull call spread test in the core tests builds its short call leg with a positive count, unlike how a sold option is probably recorded elsewhere. The setup should describe a real long-45/short-50 spread so that strategy recognition is tested against realistic data.

The test adds two legs to the trade, a CallLong at strike 45 and a CallShort at strike 50. It then calls SetStrategyId and expects BullCallSpread. Both legs pass 1 as the fifth constructor argument, which is probably the signed quantity. A short position is likely stored with a negative quantity, so the short leg as written does not match what a saved short call looks like. The test may pass only because the type id alone marks the leg as short. That would hide any logic that reads the sign of the quantity.

I am changing only that argument on the CallShort leg to -1. The long leg keeps 1 and every other field stays the same. I am not changing the strategy code to accept either sign, because the test data is what is wrong. The assertion should still return BullCallSpread. The save that follows should also still succeed with the negative quantity, and that is worth confirming.